The enterprise basic-information page designer still uses the old English-style names after the surrounding code moved to the project's pinyin naming: the tab-type dictionary, the shared base control and its tab control have been renamed, so this page no longer builds against them. The tab pages for contact details (联系方式) and business licence (营业执照) must keep their tab-type tags under the new dictionary name. The text box holding the key-staff technical lead's title (DWMANA_REP_DUTY) should get a descriptive name instead of a numbered one. The page's behaviour should not change.

Right now the designer tags tpage_lxfs and tabPage1 with values from Lorsavio.Dicts.EnterpriseInfoTabType, Lxfs and Yyzz. That dictionary has moved under the pinyin scheme, along with EnterpriseBasicInfoBase becoming QyJbqkBase and mainTabControl becoming tbc_qyJbxx. So these two assignments no longer resolve. The tags probably drive which tabs stay visible: tabPage.Tag gets cast to the tab-type enum and checked against a list, the way the new QyFzrJlBase does it. If so, the tag values have to be of the renamed type, not just something that compiles. The member names Lxfs and Yyzz stay the same, so I only change the type qualifier.

While I'm in this file I'm renaming extendTextBox26 to txtQyzyzhryjsfzg_zczw so it matches the pinyin convention and says what it holds. I'm keeping Tag = "DWMANA_REP_DUTY" exactly as it is. Binding probably goes through the control's Tag rather than its field name, so data loading and saving shouldn't notice the rename. Size, TabIndex, prtext, Title and the textBoxValTypes49 ValidationTypes object all stay as they are. The rename has to reach every place the field appears: its declaration, its construction, any Controls.Add into its group box, and any code-behind that touches it. I still need to search for those. A leftover reference would break the build, not fail at runtime. The "// extendTextBox26" designer comment can stay or go; it's only a comment.

For checking, a build is the main guard. I'd also open the page and confirm both tabs still appear in the expected order with the labels 联系方式 and 营业执照. I'd confirm the DWMANA_REP_DUTY value still round-trips through load and save, and that tab filtering still removes exactly the tabs it did before. That last check catches a tag that no longer matches the filter's enum type.